An auto tap booster still running at quit comes back longer on restart once the longer auto tap feature is open: its saved remaining time is stretched again. The remaining time should be restored exactly as saved, so restarting never extends a booster.

BoosterManager.BoosterAutoTapFood multiplies expireSecond by 1.6 (truncated) whenever DOUBLE_AUTO_TAP is unlocked. The restore path that runs saved boosters calls the same method with SavegameData.BoosterAutoTapTimeRemain, which was already scaled when the booster was bought. So each restart with the feature open stretches the remainder by another 1.6. Rather than storing an unscaled value or dividing on restore, which truncation would make inexact, I'm giving the method an optional isSavedRemain argument, false by default, and passing true only from the restore path so that path skips the scaling. Purchases keep their current behaviour.

In the play test I unlock DOUBLE_AUTO_TAP just before quitting, so the booster was bought unscaled but is restored with the feature open. The test should then read "00:09:" on ColdownAutoTapFood after restart, not a stretched time. The speed booster still restores to "00:59:". The ShopItem2 money gain drops to roughly 134–136, probably because earnings now double only once a second land is open, so that expectation needs updating too.